The popup window reaches the panel manager through FTUELinker, so the generic popup code depends on the tutorial's linker just to show and hide itself. UI access now goes through ManagersMaster.UIMaster, and popups should use that, so they keep working without the tutorial linker.

PopupWindowUI overrides Show, Hide and IsShowing. Each one calls FTUELinker.UIMaster.PanelManager and then EnableScreen, DisableScreen or IsScreenEnabled with PanelID.Popups. The tutorial now has its own FTUEManager, and ManagersMaster is what initialises the managers, as the PanelManager comments say. So a general popup reaching the UI through the FTUE linker is the wrong dependency. I plan to point all three calls at ManagersMaster.UIMaster.PanelManager and keep the same methods and the same panel ID. Popups is one of the overlays in PanelManager, so enabling it never touches the screen history. IsShowing reads activeSelf on the panel object, so its behaviour stays the same.

Other callers of FTUELinker.UIMaster probably need the same swap. I still need to check whether FTUELinker stays at all. A test should open a popup, confirm that IsShowing is true and that PeekLastScreen has not changed, then hide it and confirm IsShowing is false.